The playlist selection loop that walks `playLists` by play order is hard to read and review. Every access to a list element is wrapped in `(playLists[index2] as Playlist)`, even though the collection already yields `Playlist` values. The clutter hides the actual logic: matching on `PlayOrderId`, reloading an empty list, picking a random item, and removing it. It also suggests a type uncertainty that doesn't exist. I'd like this loop to read as plain element access, with its behaviour, logging and selection exactly as they are today. This is part of a wider tidy-up of redundant casts and conversions.

Inside the `nextOrder` loop, every touch of the current playlist goes through `playLists[index2] as Playlist`. That happens when comparing `PlayOrderId.ToString()` to `nextOrder` and when checking `Items.Count == 0`. It happens again when calling `LoadPlaylist` with that list's own `ProfileId` and `PlayOrderId`, and in the "Reloaded list" log line. The random pick with `r.Next(...Items.Count)`, the `Items[currentIndex]` lookup, the "Profiled From" verbose log, and both `Items.RemoveAt(currentIndex)` calls use it too. The `as` operator reads as if the element might not be a `Playlist`, but nothing checks for null afterwards. If the cast could fail, the code would fail later with a NullReferenceException, so the cast protects nothing.

The members used here, such as `PlayOrderId`, `Items`, `ProfileId`, `Count` and `LoadPlaylist`, must already resolve on `Playlist` for the code to work at all. I'm assuming `playLists` is a collection typed as `Playlist`. Before I drop the casts I'll confirm its declaration, because it should probably be a `List<Playlist>` or similar. If it turns out to be a non-generic or object-typed collection, dropping the cast won't compile. In that case the right fix is to type the collection, not to keep repeating the cast. The compiler will catch that, so the risk is low.

I'm choosing to just index directly rather than pull `playLists[index2]` into a local. A local would be tidier, but it adds a new variable across a fairly long block that includes a reload. Direct indexing keeps the scope of this edit purely mechanical and easy to verify. The other clean-ups going in alongside follow the same spirit: `Split(new[] { '\t' }, ...)` instead of string-to-char-array conversions, the dropped `(double)` cast, the dropped `PlayItem` re-casts in the comparer, and the dropped `(ChannelConfiguration)` casts on `AppSettings`.

Semantics must not move. The `MaxDeadlockCount` bound, the reload when a list empties, the collision-checked add, the `break` after a successful add, and the remove-on-fail path all stay put. A test should build a small set of playlists with distinct `PlayOrderId`s and a seeded `Random`. It should assert that items are drawn only from the list whose order matches `nextOrder`. It should also assert that each added item is removed from its source, and that an emptied list triggers a reload before the next pick.